The pick-up event admin page no longer fits the project's current layout for shared helpers. It reaches the reference lookup through a path written out in full, a different one from the other pages, and it relies on table column indexes and a register job-type bound that it does not define itself. The page should build and run on the same footing as the other log and admin pages, and show the same cells and item names in the same places. Without that, the page breaks whenever shared definitions move.

Today the page fills its job table by casting column names to cell indexes, such as COLUMN_IDX.CUBE_CODE_NAME and ITEM_CODE_NAME, and it gets the item name from Service.App.ReferenceManager. Other pages write their helpers as Service.ReferenceManager, Service.ConfigLoader and bare Util. The helpers are being tidied up so that pages use ReferenceManager and ConfigLoader directly and name Define.Util in full. In this page that means dropping the Service.App prefix from the GetItemName call. Whether the file's using directives already reach ReferenceManager still needs a look.

The index enums this page casts are probably not something the page should borrow from a shared place. They describe this page's own tables, so I will declare them inside Page_PickUpEvent. The job table keeps cell 0 for the delete link, so ID has to start at 1. The rest follow in order from JOB_STATE to DAY_INFO, and that order must match how the rows are actually built. The odds preview uses BEFOR_ITEM, BEFOR_PERCENT, AFTER_ITEM and AFTER_PERCENT from 0. I keep those spellings as they are, because existing references probably use them. The register job-type bound is set to RNDBOX_JOB_TYPE.MAX rather than a copied number, so it follows the real job types. That requires RNDBOX_JOB_TYPE to still be reachable from this file.

A check should confirm that the page compiles. It should also confirm that a loaded job row puts the cube name, the item name and the percent in the same cells as before. The item name should come from the reference lookup for CUBE_OUTPUT_ITEM_ID, and the odds preview should keep its four columns in order.